Two menu regressions need catching. First, a volume set on the in-game music channel from the menu should carry into the tutorial match's music. Today it apparently does not stick once the match starts its own music. Second, when the coin display counts to a new value twice in a row, each count should fire its own completion callback exactly once. Otherwise rewards and follow-up UI react twice or not at all.

The existing menu tests only check that the tutorial button lands in GameScene in TUTORIAL mode. The daily-reward test only checks that "300 COINS" appears, that coins persist at 1300 and that the reward time stays fresh. Neither looks at audio volume or at the coin counter's callbacks, so both bugs slip through. On the audio side, GameAudio currently calls AudioManager.Instance.Play for BGM without passing its delay. How the per-channel volume is kept across playback is probably in AudioManager and still needs a look. My tutorial test sets "BGM InGame" to 0.5 before clicking TutorialButton, then reads the AudioSource on "_AudioManager/Master/Group: BGM/Channel: InGame". That pins the behaviour the player hears, not an internal field.

For coins, I call CoinUISystem.SetCoinValue with 1400, wait, then 1500. I count "-> onCompleteCallback()" in the log and expect exactly two, so the split yields three pieces. CoinUISystem.OnDestroy clears the static instance unconditionally today. I probably need it to clear only when the instance is this one, because a duplicate being destroyed should not orphan the live counter after the scene round-trip. I then re-check that coins persist at 1300 and the reward time stays fresh.